The taxi job drop-off effect needs to reach every participant under the project's updated RPC recipient set. Today the start/stop event targets only clients, so the emitter probably does not toggle on the server side. A host player should see it too.

The drop-off coroutine runs on the server. Each cycle it calls ServerReappearNPCs and sends RPC_CLIENT_DROPOFF_EVENT with true to start the emitter. It waits showTime, calls ServerVanishNPCs, and sends false to stop it. Both sends target RPCRecievers.Clients. The project is standardising on All, Others and Server in place of Clients, Everyone and ServerAndOtherClients. Under that model the server's own instance, which may be a host with a local player, probably gets no emitter toggle.

I want every instance to play the effect, so All is the right target, not Others. I am not adding a separate local call. Others fits a case like HIFISystem, where the server must deliberately keep its own state. The RPC handler now runs on the server as well. I still need to check that it only touches the emitter and never re-enters the NPC or coroutine logic. A test should confirm that a host and a remote client both start the emitter when the NPCs reappear and stop it when they vanish, across repeated cycles.